Call sites keep casting dungeon data by hand. The stored infinite-dungeon phase (`myIDungeon.iidsn2_phase`) is cast to int before use, and `infoDungeon2Map` entries are cast with `as Info.InfoDungeon2`. The data should come already typed, so callers read it directly with less noise and fewer silent-null risks.

Today the reward popup's phase tab passes `(int)dataManager.myIDungeon.iidsn2_phase - 1` to `SetGrid` when the stored dungeon's `iidsn` matches `GetInfiniteDungeon()`, and 0 otherwise. `InfiniteDungeon.SetGrade` repeats the same rule. Once the phase field is probably declared as an int, the cast is just noise. I drop it and leave the expression, the season check and the 0 fallback exactly as they are. That includes the existing minus-one offset, so a stored phase of 0 still gives -1.

This only compiles cleanly if the field's type really changes with it. If the field were a wider type, removing the cast would break the build. So the model change has to land together with these call sites. `PartyPopup` gets the same treatment: its `as Info.InfoDungeon2` casts on `infoDungeon2Map` go away, which assumes the map is typed with that value type. A test should confirm that the grid and grade values are unchanged, both for the current season and for a different or missing season.